When the pinpad type can't be identified, the pinpad transaction and the second routine both return early. In doing so they leave the process's current directory pointed at the terminal folder. Later file operations that use relative paths then resolve against the wrong place. The original working directory should always be restored before returning.

Both routines probably change the current directory to the terminal folder near their start. They call Directory.SetCurrentDirectory(CurrentWorkingPath) on their normal exit paths. The first routine returns 701 when EntryMode is "pinpad" and AshEMV_Get_Shva_PinPadType() reports pinpadType.Unknown. The second returns True under the same Unknown condition. Neither early exit restores the directory, so the process stays in the wrong folder. Relative paths such as "receipt.txt" and anything later callers open would then resolve against the terminal folder.

I could wrap each body in Try/Finally to restore the directory on every exit. That means restructuring long functions that already use an ExFunc label and their own cleanup flow. It also risks a double restore or changing behaviour on other paths. The smaller fix is to restore the directory right before each of these two returns, keeping the single-line If form in the first routine. I still need to check the other early returns in both routines for the same gap. A test should force an Unknown pinpad type and assert that the current directory after the call equals the one before, alongside the 701 or True result.